The app does not build cleanly, and switching language does not flip the layout. Callers pass ToastMSG its text by the named argument "message", and some probably call HasInternetAsync and NavigateToHomePage with no argument, which the current signatures reject. Pages bind their FlowDirection to a "FlowDirction" resource that no theme supplies, so Arabic-style languages still lay out left to right. The theme passed to SetSelectedLanguage is also forgotten. Choosing a right-to-left language should apply the matching right-to-left theme, and the chosen light or dark theme should be kept.

Right now SetSelectedLanguage takes a theme argument but never stores it. It only saves the language preference and calls Languages.FillLanguage. The four style dictionaries are DarkTheme, DarkThemeRTL, LightTheme and LightThemeRTL. None of them defines "FlowDirction", so the pages' FlowDirection bindings have nothing to resolve against. I'm keeping that misspelt key because the pages already use it. Each dictionary gets FlowDirection.RightToLeft or LeftToRight under that key, and AppName and Version strings are added alongside it.

In App I'll keep the last theme in a static field that defaults to Dark. I'll also add a public method that takes a rightToLeft flag, builds the light or dark dictionary (or its RTL twin), clears Current.Resources.MergedDictionaries and adds the new one. Replacing the whole dictionary, rather than setting FlowDirection on each page, means DynamicResource lookups pick up the change everywhere at once. FillLanguage knows whether the language is RTL, so it should call this method. I still need to check that it passes the flag correctly. One edge case needs a look: clearing MergedDictionaries also drops any other merged dictionary, if one was ever added there.

The rest is about signatures. ToastMSG's parameter becomes "message", to match callers such as the email-sent toast, which now passes Iswarning: false instead of isError and isSuccess. HasInternetAsync and NavigateToHomePage get default values of false. A test should check three things. An RTL language should merge the RTL dictionary with FlowDirction set to RightToLeft. A Light theme choice should survive a later language change. The project should compile.